The wolf-genetics monitoring filter box still sets its type to `FilterTextBox.eType.Combo`, while the sibling FFH analysis controls are moving to the drop-down type. Its selection popup should behave like theirs, so that users get the same filter box everywhere across the monitoring and analysis screens.

Right now `Monitoring_Wolf_Genetik` configures its `Box` filter text box with `FilterTextBox.eType.Combo`. It sets `OwnerForm` to the parent form and loads the `CB_Stamm` dataset, filtered by `ID_Parameter`, with `TickFilter` as the visible column list. The FFH analysis controls are being switched to `eType.DropDown` in the same sweep. If only this control keeps `Combo`, it will probably behave differently from the rest, or it may hang on an enum member that is being phased out. I still need to check `FilterTextBox` to see whether `Combo` stays valid at all.

The only edit here is the type. The dataset type, `eAddInType.Ohne`, the filter string, the display and value members and `OwnerForm` all stay as they are. I'm not touching the `eAddInType` value, because I haven't confirmed how `Ohne` relates to the renamed members used elsewhere, so that still needs a look. A test should confirm three things: the box opens as a drop-down under the parent form, it still lists only stamps for the given `ID_Parameter`, and it still returns the value member.